A few spots in the hunter sound routing and score music code in GameRoot are harder to read than they should be. The extra loss applied to a hidden listener is named as if it came from a door, though it comes from the hiding spot. The list of hunter kinds is named "visible", which reads like a UI flag. The menu checks carry casts that add nothing. The 3-second quiet period after silencing a motif is a bare number. I want these cleaned up so the code reads accurately, with no change in behaviour.

In the hunter sound route calculation, a listener with a non-null HiddenSpotId gets an extra 4.5 dB of loss. That value decides whether the HunterDoorBus is used, is added to the direct route's loss, switches off DirectProximity, and is added again to each stair candidate's loss. The local holding it is called doorLoss. The comment above it talks about the hiding spot, and HunterDoorBus is only a bus name, so the local name points the reader the wrong way. I'll rename it to hidingLoss everywhere it is used, including the stair loss sum. That rename has to be complete or the code won't compile, so missing a use is not a risk. The arithmetic stays the same: 26 times distance over range, plus 4, plus the hiding loss.

In the music-blocking condition, _menu and _sessionPanel are cast to CanvasItem before Visible is read. Those fields are probably already CanvasItem subclasses such as Control, which makes the casts noise. Before I drop them I need to check the declared field types. If either type declares its own Visible with `new`, the cast would be choosing the base property, and removing it would change which member is read. I don't expect that, but I have to look.

In the hunter motif selection, the array of distinct Haunted archetypes is named visible. Nothing about it concerns visibility; it holds the archetypes present this round. Renaming it to archetypes makes the single-kind check read as intended: exactly one archetype returns that archetype, and otherwise null. This is a local-only rename.

When the motif is silenced, _scoreMotifWait is raised to at least 3 seconds. I'd rather that number have a name, MotifQuietRecoverySeconds, so it can be tuned in one place and read alongside the other score timings. I need to make sure that constant is declared in this class with the value 3f. If it isn't, I'll add it next to the related timing fields so the floor stays exactly 3 seconds and the comment stays true. Since none of this should change behaviour, the checks that matter are these. A hidden listener still gets 4.5 dB extra, still goes to the door bus when the route isn't muffled, and still gets zero proximity. Stair routes still carry the extra hiding loss. A single hunter archetype still selects its motif. Silencing still leaves at least 3 s before the next phrase.